Saving a payment against DRC purchases is fragile. If the payment box is empty or has something that is not a number, pressing Add crashes with an unhandled format error instead of showing the usual "Amount Missing" warning. Worse, if anything goes wrong while the SQL batch is being built, the error is silently swallowed and the code goes on to open a transaction with a half-built statement, so the user never learns why the save misbehaved. Amounts taken from the grid header can also be written with float rounding. Bad input should be rejected cleanly with a clear message.

Right now btnAdd8_Click checks the payment amount with float.Parse(txtPayment8.Text) == 0. That guard is meant to stop a zero payment, but float.Parse throws on an empty string or non-numeric text. The exception comes out of the click handler rather than producing the "Amount Missing" message that the guard is there to show. The progress bar has already been made visible and set to 25 by then, so the form is left in an odd state.

The fix for the guard is simple. I declare a float pay8 next to the other locals and use float.TryParse(txtPayment8.Text, out pay8) || pay8 == 0 in negated form. Text that fails to parse and a zero value then both take the same branch and show the same message in the same MessageBox. I keep the message text, caption and icon as they are, so users see the warning they already know, only now in more cases. I don't need pay8 further on here, because the payment goes into the SQL through @pPayment, which is probably bound elsewhere in the method. That binding still needs a look to confirm it doesn't parse the text again in an unguarded way.

The second problem is the try block that builds the sts batch: its catch (Exception ex) { } is empty. The block calls float.Parse on g32.Columns[am3].HeaderText, reads Tag values through ToString(), and more, and any of these can throw. When one does, execution continues past the catch, then begins a transaction on DbModule.con and runs whatever partial sts exists. That is the real danger: a half-built journal batch could be committed. So the catch needs to show ex.Message with the same "[Invalid Data Entry]" caption, hide mainPgbar, and return before the transaction starts. Rethrowing would just move the crash up the stack, and logging quietly would leave the user puzzled. Returning early matches how every other validation branch in this handler behaves.

While I'm in that statement, I'm changing the amount embedded from the grid header from float.Parse to decimal.Parse. A float holds only about seven significant digits, so larger amounts can pick up rounding noise when concatenated into the INSERT. Decimal keeps the value exactly as typed. Decimal's ToString still depends on the current culture, the same as float's did, so I'm not making that aspect worse, though a comma decimal separator would still break the SQL text. That is existing behaviour and should be fixed by moving this value to a parameter, which I'm not doing in this change.

For edge cases: TryParse also accepts values like "  5 " with whitespace, and negatives, which pass the zero check just as before. NaN can't come from normal input. The header parse inside the try can now fail with a decimal format error, but the new catch turns that into a message and stops the save.

A test should cover three things. An empty or non-numeric payment box should show the Amount Missing message with no exception and no database call. A zero payment should behave as before. An unparsable grid header amount should produce an error dialog, hide the progress bar, and write nothing. A normal save with a multi-digit header amount should insert the exact value.